When a user copies an executed document, saves the copy and transfers it to the server, the copy should arrive as an ordinary new document. Its state should be "Новый", its owner should be the current user, and the user should be able to delete it from the server. Otherwise a fresh copy looks finished or foreign on the server and cannot be cleaned up. This behaviour needs a regression test.

The test already checks that copying an executed document gives a local copy: its link starts with "-" and the note text carries over. It stops there. Nothing checks what happens once that copy reaches the server. The likely risk is that fields from the executed source, such as its state or owner, travel with the copy. The server would then treat the copy as executed or as someone else's, and deleting it would fail. The fix itself is in other files and still needs a look there. This test has to pin down the result from the server's side.

So after the copy step I save it with btSave. I tick only the row whose link matches the copy, then press btTransfer. The transfer form is modal, so I stop m_guard around it and drive it with UiSteps. The btnTransfer button is a private field, so I reach it by reflection. The server link comes from the single entry in ReplaceLinks, taking the part after "=". I then read STATE and OWNER from doc_hdr for that link and expect "Новый" and "budget". Finally I assert that DeleteFromServer succeeds. This proves the copy is deletable and also cleans the server so later steps and reruns are not affected.